The designer code for this form assigns button images from the project resources with redundant explicit casts to System.Drawing.Image, on the publish-path folder button and the add/remove connection buttons. The casts add noise and may trigger redundant-cast warnings. The wanted outcome is cleaner, warning-free initialization code that still shows the same icons on those buttons.

Right now the InitializeComponent code sets _uiPublishPathBtn.Image, _uiAddConnectionBtn.Image and _uiRemoveConnectionBtn.Image by wrapping Properties.Resources.folder_horizontal, plus and minus_circle in a parenthesised cast to System.Drawing.Image. That cast pattern is typical of resource-manager lookups that return object, but the strongly typed Properties.Resources accessors for image resources probably already return Bitmap, which derives from Image. If so, the cast does nothing at runtime and only clutters the code and draws redundant-cast diagnostics. I will drop the cast and assign the resource property directly; the rest of each button's setup stays exactly the same, so Location, Name and Size on these buttons are untouched.

The one thing to confirm is the accessor types: if any of these resources were typed as object, removing the cast would fail to compile, so I need to check the generated Resources class. The build catches that right away. I'll leave the rest of the designer code as it is, because the designer may regenerate it. There is little to test beyond making sure the project compiles and the form opens with the folder, plus and minus icons still on the three buttons.